The UI scripts are hard to read because of vague locals such as `num`, `temp1`, `count2` and a misleading `alreadyHadScience`, and because of bare magic numbers. Rename these so the code says what it means, without changing behaviour, so that later edits are less error-prone.

In UISkill, two unrelated methods each use a local called `num`. In UpdateUI it holds the size of `PlayerData.skillDic` and decides whether `noSkillTipText` is shown (only when it is below 1). In HideAllItem it holds `itemList.Count` and bounds the loop that deactivates the pooled rows. The name says nothing in either place, and the same name meaning two different things invites mix-ups. I'll rename them to `skillCount` and `count`.

This is part of a wider cleanup that also renames cryptic locals and swaps literals for named constants in other UI classes. UISkill has no literals worth extracting, so here the work is renaming only. Each name is local to its method, so there are no other references to update. The conditions (`< 1`, `i < count`) stay exactly as they are. A test only needs to confirm the tip still appears when `skillDic` is empty and that every pooled item is still hidden before a refresh.